The test helpers can only deal with one kind of modal window: the message box, which they find, read and answer. Any other dialog that a ribbon command opens, such as the Settings dialog with its login, logout and show-log-file buttons, blocks the test with no way to fill it in or close it. Tests need to drive any dialog a command opens, so that the settings flow gets covered.

Right now `Answer` starts a `Timer` with a 50 ms interval. On each tick it scans `Application.OpenForms` for a form whose type name is "MessageBoxForm". When it finds one, it stops the timer, reads the private `msgbox_text` field by reflection and sets `DialogResult`. After starting the timer it calls `Run(commands)`, disposes the timer and returns the captured text. The polling is the useful part, but the dialog type and what happens to the dialog are both fixed. I'll pull the polling into a general `OnDialog(type, action, commands)` that hands the found form to a caller-supplied action. `Answer` then becomes a thin wrapper that keeps its current signature and return value. Copying the timer code into each settings test would also work, but every new dialog test would carry its own copy.

Stopping the timer before calling the action still matters. The action may click buttons that do more work, and a later tick must not hand the same form over a second time. The action also has to close the dialog. Otherwise the modal loop never ends and `Run` never returns, which is why the settings tests call `form.Close()`. If no matching dialog ever appears, the timer just keeps polling until `Run` returns and is then disposed. I'm also moving the assembly-level `DisableTestParallelization` attribute out of this file. I still need to check that it is declared exactly once somewhere else in the test assembly, because these tests share the add-in and settings state. The new tests should pin down the settings flow: a failed login, a successful login that changes the button and field states, a logout that clears the token, and that show-log-file opens the log.